In the save routine for a stored path, the local that tracks whether the written path was converted to relative form is called `flag`. The name says nothing about its meaning. It should read as what it records, so the method is clear to maintainers. Output must not change.

Right now the method starts with `path` set to `Path` and a boolean `flag` set to false. When a relative form is requested, no cloud service is in use and conversion gives a non-null `relative`, it swaps in that relative path and sets `flag` to true. It then writes the name, the path, `RelativePath`, and finally `key + "Relative"` using `flag`. The comment above the logic already explains that Relative is false unless the conversion succeeds. The local's name just doesn't say so, and it sits right beside `relative` and `relativePath`, which makes it easy to mix them up.

I'm renaming `flag` to `isRelative` in all three places: the declaration, the assignment, and the final `WriteBoolean`. This is a local-only rename, so nothing outside the method needs to change and the written keys and values stay the same. I'm keeping the local rather than writing `relative != null` inline, because the flag has to stay false when the conversion step is skipped entirely. A test that saves with and without a successful conversion and checks the "Relative" value would pin down that the output is unchanged.